In the filter reader, refreshing can fail after the user has scrolled down in a long list and then narrowed it with the search box. The first refresh shrinks the grid to one row. The next refresh breaks instead of reloading it, and an error box pops up. Refresh should keep working however far the list was scrolled, so the grid and the status line stay current. A regression test should cover this.

Before rebinding `dgvFilters`, the refresh code saves the column widths and records the symbol in the first visible row so that it can restore the scroll position afterwards. It reads that symbol with `dgvFilters.Rows[firstVisibleRow]` and only checks that `firstVisibleRow` is at least zero and that the "الرقم" column exists. Under Mono, the first-displayed-row index stays where it was after the grid has been rebound with fewer rows. So after scrolling to row 6 and shrinking to one match, the next refresh indexes past the end of the rows. I will also require `firstVisibleRow < dgvFilters.Rows.Count`, and add a comment that explains the Mono behaviour. This is a narrow guard at the point where the index is used, which I prefer to trying to reset the scroll index during binding. If the guard fails, `topSymbol` is null, so the position is simply not restored.

The test logs in, writes twelve series whose symbols start with 97 and all share the name "قارئ التمرير", and switches to "جميع الأسهم". It waits for at least 12 rows, scrolls to row 6, types "9771" into the search box, and clicks refresh twice. The second click is the one that would hit the stale index. After each click it asserts a single row. At the end it asserts that no message boxes appeared and that the status label starts with "آخر تحديث".